The interactive session has no way to enter text into an on-screen text field. With the new ranking screen offering a user name input, a driver or test can tap buttons and touch coordinates but cannot fill in the name. Add a command that sets a named input's text. Include it in the help line.

The session's command switch handles tap, touch, move, release, wait, show and quit. Any unknown command returns the help string listing those. After each command it diffs the screen before and after. Nothing sets a UIInput's text, so the ranking scene's NameInput can't be filled before tapping SaveNameButton. I'll add a "type NAME TEXT" case. It splits the argument on the first space only, so the text keeps its own spaces. It finds the object by name and writes the text straight into its UIInput. Then it runs one Host.Frame so anything listening can react before the screen diff.

Edge cases: if the object is missing or has no UIInput, it returns an error message instead of throwing. If no text follows the name, the field is cleared to an empty string. The help string also needs "type NAME TEXT". A test should type a name into NameInput and check the label, and check the error for an unknown name.